The sparkle effect that loops in the home scene fades its light by a fixed amount every frame. At 60 fps the fade lasts about 0.4 s, but at 30 fps it takes twice as long, so the effect looks different depending on the device's frame rate. The fade should take about 0.4 s at any frame rate. The effect should still be destroyed once its light reaches zero, and the next sparkle should still spawn 2 s after the first.

The current test takes only default-sized steps. After one step it expects the intensity to be 7 − 0.294. It stays above zero through 22 more steps and is gone on the next one. So the behaviour is pinned at a flat 0.294 per frame, and 7 / 0.294 comes to roughly 24 frames. That only equals 0.4 s when frames are 1/60 s long. The cause is probably a per-frame subtraction in the Sparkle script with no time factor in it. I want the rate to be 0.294 × 60 per second, scaled by Time.deltaTime. I could keep counting frames and just retune the numbers, but that would still break as soon as the frame rate changes. A time-based rate keeps the 60 fps numbers the same and halves the frame count at 30 fps.

The test becomes a theory over 60 and 30 fps, stepping by 1/fps. At 30 fps the first drop must be 0.588. The light must still be lit after 12 − 1 frames in total and gone on the 12th frame. The last step takes the intensity below zero, so destruction has to trigger at zero or below, not only on an exact hit. The 1.7 s wait before the next Sparkle(Clone) should also use the same frame size. Host.Run will need a step-size argument if it doesn't already take one.